Several public methods on UnlockManager have misspelled or oddly cased names, such as "Frist" for "First" and lowercase "lv" and "used" where the rest of the API uses camel case. They are awkward to find and easy to mistype. Please correct the spelling and casing across the API and all its callers, without changing what players have already saved.

UnlockManager exposes SaveCurrentlv, GetRateused, SetRateused, IsFristEnterLevel1, SetFristEnterLevel1 and IsFristFinishLevel4. Each one only reads or writes PlayerPrefs. The typos have spread to callers: MapPageManager, MapPageViewController, RateUsPopUp and the Map, Party and Home tests. MapPageViewController also has its own matching coroutines, PlayFristEnterAnim and PlayFristFinishLevel4Anim, which I should rename in the same pass so the naming stays consistent. Other callers probably exist, so I'll search the whole project for "Frist", "Currentlv" and "Rateused" rather than trust a partial list.

The key edge case is the PlayerPrefs key strings. "FristEnterLevel1" is misspelled too, but it is persisted data. Renaming the key would make every existing player look like a first-time visitor and replay the intro animation. So I keep the keys "FristEnterLevel1", "RateUsed", "CurrentLv" and "FinishLevel4" exactly as they are and rename only the C# identifiers. This is a pure rename with no behaviour change, and the compiler catches any missed call site. The existing tests, updated to the new names, should still pass unchanged: first entry is cleared after the map intro, the rate-us prompt stops once rating is marked used, and finishing level 4 flags its first-finish state.